Several identifiers in the map control are meaningless: the width-sizing code for numeric up-down boxes uses locals such as text2, text3 and text4, and the public method that refills the trace combo is called initCombo2. Readers cannot tell what these are for. Give them descriptive names without changing any behaviour, and update every caller.

In the width-sizing branch for a NumericUpDown, the code starts with the format "-0.#". When DecimalPlaces is above zero, it builds a string of that many zeros and puts it in place of the "#". It then formats whichever of Minimum and Maximum has the larger absolute value, and passes the result to calcWidth with a padding of 20. The locals text2, text3 and text4 are really the pattern, the zeros and the sample. I am renaming them to exactly that. This is purely a naming change: the comparison, the DecimalPlaces check and the padding all stay as they are. There is one edge case worth keeping in mind. With zero decimal places, the "#" is never replaced, and that holds after the rename too.

The public method initCombo2 clears cmbTrace and fills it for a given channel count, so I am calling it InitTraceCombo. Because it is public, every caller has to follow the rename. The form that owns cmap calls it in several places, after loading settings, after a zero-set, and after resetting defaults, so each of those call sites needs updating. In the same pass I am tidying nearby names elsewhere: the local helper cg becomes calcWidth, and an event handler and an init method get clearer names. A full build is the real check here, to prove nothing still refers to an old name. Beyond that, existing behaviour should be unchanged, including the same control widths and the same trace-combo contents.